Several source files, including the point-load table printing code, carry using directives for namespaces they no longer reference. This leaves the import lists noisy, suggests dependencies that don't exist, and triggers unused-using warnings. The unused imports should go, and behaviour should stay the same.

In the point-load table file, namespace WelveTia.Print.Tables.Loads.PointLoads, a few using directives point at namespaces that nothing in the file probably refers to any more: Domain.Models.Material.Profile, Domain.Models.Dimension.Structure, WelveTia.Print.Drawing.ColorManager, WelveTia.Print.Drawing.Entity and Fluent.Structures. They seem to be left over from earlier edits. Apart from cluttering the imports, they make the file look coupled to profile, structure, colour-manager and drawing-entity code that it doesn't use. The same cleanup applies to a number of other print and StruXML export files.

I'm only deleting directives and not reorganising or sorting the rest, so the change stays easy to review. The edge case to watch is an extension method or type resolved only through one of these namespaces. Deleting it would break the build or, in the worst case, silently bind to a different overload. So a clean compile of the solution with no new errors is the real test, followed by a print run that produces the same point-load tables as before.